Registration under Mono is broken in several ways. When no player name is saved, the registration panel is meant to appear, but it stays hidden behind the picture. The form accepts an incompletely typed phone number. The email routine refers to a settings class that is no longer in the project. Registration should be usable and should validate input properly.

At load, when My.Settings.Nome is empty, the form sets Panel1.Visible to True, disables Timer1 and returns. Under Mono, a panel made visible at that point ends up stacked below the picture, so the user never sees the fields. Changing the designer's z-order could also work, but calling BringToFront right where the panel is shown is local and cannot be undone by later designer edits. Button1_Click tests txtCelular.Text = "". That test never passes, because the mask's literal characters are always present in the text. MaskFull is the right test, since it is false until every required digit is typed. A test should confirm that a partial phone number is rejected with the "Preencha todos os Campos" message and that a complete one gets through.

disparaEmail instantiates Configuracoes, but the class now in the project is configuracao, which holds CadastraSessaoChat. That line needs to name it, and so does FrmSplash's disparaEmail, which also instantiates Configuracoes. Other places that still use the old name probably need a look too.